When photos are imported through a conversion request, the JPEG quality and the "prefer hardware encoding" option the user chose in settings are ignored. Factory defaults are always used instead. Imports should honour the user's current settings, read at the moment each file is converted.

Today the request-based ConvertAsync overload is a default method on IConversionService. It builds a fresh AppSettings and passes its JpegQuality and PreferHardwareEncoding values to the full overload. Whatever the user sets is never consulted, so a quality of 60 still produces default-quality JPEGs. FfmpegConversionService already solves the same problem for GPS with a KeepLocation delegate, which App wires to vm.Settings so each conversion reads the live value. I'll follow that pattern. I'll add JpegQuality and PreferHardwareEncoding as Func properties that default to a new AppSettings, implement the request overload in the service, and make the interface member abstract. Other IConversionService implementations, probably test fakes, will then need their own implementation and should be checked.

App must assign both delegates next to KeepLocation. Using delegates rather than captured values matters because settings change after startup. A test should wire the delegates to vm.Settings, import a photo, set JpegQuality to 60, and re-import it to a new folder with SkipPreviouslyImported off. The second file should come out smaller.